The TOC example program does not lay out properly at startup: the splitter between the legend tree and the style grid is set before the form has a real size. Also, the example symbology shows as a meaningless class name in the style grid. Both should look right.

The example builds its SplitContainer with SplitterDistance = 380 in the object initializer. At that moment the container has not been added to the form, so Dock has not given it any real width yet. It probably still has its small default size. WinForms checks SplitterDistance against the current width minus Panel2MinSize, so the value probably throws or gets clamped, and the example opens with a broken split. Moving the assignment into form.Load fixes this, because by then the 1200×700 client area has been applied. There I use 400, which fits easily. Setting the container's Size by hand would also work, but it is brittle next to Dock.

The example symbology class inherits object.ToString, so the MapSuiteSymbology column shows its type name. I'll override ToString to return SymbologyType.ToString(). The UI tests drive their own test symbology, so this only affects what the example displays.